When I export records, the output format is picked from the file name's extension instead of the XML/JSON choice I make. A name ending in ".XML", or any name that is not exactly ".xml", gets JSON even when I asked for XML. The format should follow my selection.

SerializeILDRecordToXml decides between XML and JSON only by checking whether Path.GetExtension(fileName) equals ".xml", and the check is case-sensitive. CreateXmlOrJsonFile already receives an OutFileType, but it never passes it on. So the user's choice is lost. Any destFile whose extension is not exactly ".xml", such as ".XML" or a name with no extension, comes out as JSON. The suffixed names for later records, like "a.xml_01", also end in something other than ".xml", so they probably come out as JSON too.

I'll add an optional nullable bool asXml parameter. When it is given, it decides the format. When it is null, the old extension test applies, so any other callers keep their current behaviour, though they still need a look. CreateXmlOrJsonFile will pass outFileType == OutFileType.xml. I prefer this to making the extension test case-insensitive, because that would still ignore the selection and mishandle the suffixed names. Tests should check that ".XML" and "a.xml_01" produce XML when XML is selected, and that ".xml" produces JSON when JSON is selected.